Two bugs in the weave path generator. First, with unequal leg lengths, the blended corner arc in Blend_Line_Radius does not reach the second leg at its tangent point, so the weave around the corner drifts off the requested radius. Second, Line_Line_Line computes a retreat position above the final point but never appends it, so the path ends at the workpiece with no lift-off. Both should be fixed and covered by tests.

In the corner blend, p11 and p22 should both sit at a distance S = R / tan(Pi2/2) from p2, one along each leg. p11 is scaled by SRatio = S / |p1p2|, which is right for the first leg. p22 reuses the same SRatio on the vector p3 − p2, so its distance from p2 comes out as S·|p2p3|/|p1p2|. That only equals S when the legs are the same length. The midpoint pe1 and the centre p33 are then built from the wrong point, and the arc moves. The fix is to scale the second leg by S / |p2p3|. I could try to reuse SRatio in some other way, but the second leg needs its own length, so a separate scale is the clearest choice.

In Line_Line_Line, arcSafePos is copied from p4 and raised by 200 in y and z, then dropped. I only need to add it to Path before Check_Points. Tests: a right-angle corner at (100,0) with legs of 100 and 50 and R = 10 puts the centre at (90,10). Near the corner, weave points should stay within amp/2 = 1 of that radius. The second test checks that the last point of Line_Line_Line is p4 raised by 200, that is {100, 250, 200, 180, 0, 0}. That assumes Check_Points keeps this final point unchanged, which still needs a look.